When an entry is removed from the loop scroll list at an index before the first visible item, the visible items visibly jump by one slot. They are rebound to the correct data, but each is also pulled forward into its predecessor's position. After such a removal, what is on screen should stay where it is.

Today the HandlerIndex action walks mListItems back to front. Every item whose mItemIndex lies past the removed index is rebound one index lower with InitItem, using mListData at its old index, since this runs before RemoveAt. Then MoveToFrontItem places it relative to mListItems[i - 1]. That shift is right when the removed entry sits among the shown items, because the items after it close the gap. When the removed entry lies entirely before the first shown item, no shown slot has emptied, yet every item still slides. The content therefore jumps.

My plan is to decide once, before the loop, whether mListItems[0].mItemIndex is greater than iIndex. I guard this with a count check so an empty list does not index out of range. In that case I save each item's localPosition before InitItem and restore it afterward, instead of calling MoveToFrontItem. I restore the position because InitItem may reposition the widget; I'd still check that. The rebinding itself stays the same. Whether the scroll extent or content size needs adjusting for the shorter list probably still needs a look.

A test should remove an index before the first visible item and assert two things: the visible widgets keep their local positions, and they carry indices one lower. A second test should remove an index inside the visible range and assert that items still shift forward as before.